The rule for an enum value's display name, where a value with several names takes the name that has a Description and otherwise falls back to its member name, is copied inline in places such as this user control's enum dictionary and the v2 state lists. The copies should give the same results and not drift apart.

Inside the loop over enumValues, the code works out each value's description itself. It reflects over the public static fields of value.GetType() and takes the first field whose value equals r and that carries a DescriptionAttribute. If none does, it falls back to GetField(r.ToString()). It then reads the Description, or uses r.ToString() when there is none, and stores it under (int)r. The v2 report's Stav<T> repeats nearly the same lookup. The copies differ in detail: one returns an empty string when no name has a Description, the other falls back to the member name. That is how drift starts.

I'm moving the rule into ZallaDor.Common.ExtraAttr.DescriptionAttr and calling it in both places. It has to keep the fallback to the member name that this control relies on. A test should pin down that a value shared by two names (N and Porizovano) yields the described name however ToString resolves it, and that a member without a Description yields its name.